The WMS background provider has several flaws that show up with longer use and unusual capabilities. Sibling layers in the layer tree leak their SRS codes into their parent and into each other. The layer-extent filter keeps and drops the wrong layers: a layer lying inside the requested extent is dropped, and one beside it can be kept. Capabilities without a root layer crash the analysis. Web clients, responses, streams and GDI objects are not released reliably. The image callback can receive a result document that is only partly built. All of this should be fixed without changing any other provider behaviour.

The most visible bug is in AnalyseLayerTree. Each child layer is given its parent's srsArray object itself, not a copy. Any code the child then adds from its own SRS nodes goes into that shared list, so it also lands in the parent and in every sibling. A root with EPSG:4326 and children declaring EPSG:25832 and EPSG:25833 therefore ends up with all three everywhere. The existing comment even says so. I want each child to start from a fresh ArrayList copied from the parent's list. When the parent has no list, the child gets null, as before. The test builds exactly that three-layer document and checks that the second child holds only EPSG:4326 and EPSG:25833 and the root only EPSG:4326. It reaches the private AnalyseLayerTree through reflection. In the same method, SelectSingleNode can return null when there is no WMT_MS_Capabilities/Capability/Layer path. The code then dereferences rootLayer, so I return null early. Callers of the null result still need a look.

The extent filter is the second logic bug. The four branches only skip layers whose box reaches over one corner of the request. A box lying wholly inside the request matches none of them and is removed. A box beside the request that reaches past its upper-right corner, for example, is skipped and kept. What the code means is "keep anything that overlaps". So I am replacing the four branches with the standard interval-overlap test on both axes. It uses inclusive comparisons, so a box that only touches the request edge still counts as overlapping. The integration test comment changes with it: a layer beside the extent that reaches past it north and south is now the example of a layer that is left out.

Then there are resources. In the capabilities loader, the WebClient, the stream and the StreamReader are never disposed, so I wrap them in nested using blocks and return from inside. In the response callback, the WebResponse is not closed on the error path or on the zero-length path. Putting EndGetResponse in a using block covers every exit. The image callback still runs inside that block, and the stream is still closed only after the callback. When drawing the error image, the StringFormat and Font are never disposed, and the Graphics is disposed only after the callback. I dispose all three right after DrawString, so the caller gets an image with no open Graphics on it. Other parts of the project need the same cleanup: the COM registration keys, and the serializer's FileStream, which stays open when Serialize throws.

The result document is rebuilt into the field m_xmlDocument by repeated concatenation. A callback from a still-running request can read it while it is half-built, or while it is null. I am building it in a local string and assigning it once at the end. A running request can still receive the newer document, as the comment says, but never a fragment. One side effect: if building throws, the field keeps the previous document and is no longer set to null.

I considered guarding SearchQueryTraversLayerTree against a null childLayerList. However, capabilities there are read back from the registry's files, which gives a root without children an empty list. So I am only correcting the comment that claims such capabilities throw.

The management dialog needs a few changes of its own. The scale handlers and the delete path dereference a null SelectedNode. Refusing OK because no image format is chosen still overwrites the stored ImageType. A dialog test should clear the selection, type scale bounds, attempt OK without a format, and then assert that exactly one alert appears and the saved ImageType is unchanged.